The test bases each carry their own helper for running frames until a condition holds. Component tests and level tests have separate versions with different defaults and failure messages. I want one shared helper, usable from every test class, so the waiting behaviour stays consistent and isn't maintained twice.

Right now ComponentTest has an Until that steps Host.Frame with a configurable frame length and optionally sleeps between frames for network waits. It fails once the iteration count reaches max times 60, with max defaulting to 20. LevelTest has its own narrower Until that counts time in 1/60 steps. It defaults max to 30 and fails with "not reached in time". Both derive from GameTest, so I'll move the richer version there, beside Wait, and delete the two copies. Once ComponentTest loses its copy, its System.Threading import is no longer needed.

The general version's default max is 20, so the level-test calls that relied on the old 30-second default have to pass 30f explicitly. Otherwise they would quietly get a tighter limit. Calls that already pass 10f keep their meaning.

One nuance: the iteration bound is max*60 regardless of frame length. With a non-default frame, "seconds" is really just a count of frames. That is unchanged from the component version.

The existing tests exercise both paths, so they should keep passing as they are.